Raising the car lift in the garage service screen should lock out fuelling: the Fuel service must stay unavailable while the lift moves and while it is up. Once the lift is back down, Fuel becomes usable again. The back button should become usable once the lift finishes moving. No test covers this today.

Today, when the lift's movement time runs out (`startTime >= liftDuration`), `CarLift` just sets `state` to `LiftState.UP` or `LiftState.DOWN` itself. Nothing else learns that the lift finished, so the garage UI cannot re-enable the back button or decide whether Fuel should be usable. I'll have it raise `GM.Instance.Event(GameEventType.UI, "carlift_position_changed", "up"/"down")` instead, so the end of a movement goes through the same UI event path as other screens. I still need to confirm that whatever handles that event sets `state`. Otherwise the lift would stay in a moving state and re-run the end-of-move step every frame.

The test scene has no lift yet, so the scene builder must add a `CarLift` under `garageMode`. It needs its two audio sources and the `CarLiftInner/ForkInner` and `CarLiftOuter/ForkOuter` transforms that its movement code uses. The economy test then pins down the whole cycle:
- Click CarLift, and Fuel is disabled at once.
- After 120 frames, Back is interactable and Fuel is still disabled.
- Click again and wait 120 frames, and Fuel is interactable.

Those frame counts must cover `liftDuration`, which is probably time-based rather than frame-based, so I'll check that.